The business trip details page doesn't build its item lists properly. The ticket cards, the plain "title over text" rows, the rows with links, the hotel card, the author and participant lists, the icon rows and the ticket and hotel file lists all point at template loaders that don't match what the page now provides. The page should show every section with its proper item layout. Links inside HTML rows should open through the details view model's URL handling, so that trip details, tickets and attachments are readable and usable again.

The page builds its whole UI in code in InitializeComponent. It puts DataTemplates for residence, movement, row, link and icon items into a ResourceDictionary. It also passes templates straight into CreatePeopleList for "Инициатор заявки" and "Участники", and into CreateFilesList for TicketsFiles and ResidenceFiles. Today each of these is built by wrapping a loader method in a new DataTemplate, for example LoadResidenceItemTemplate, LoadAuthorItemTemplate, LoadParticipantItemTemplate, LoadTicketFileItemTemplate and LoadResidenceFileItemTemplate. The movement, row and link loaders are referenced but the file provides no bodies for them. So those lists probably either fail to build or end up with nothing to render.

I'll point each template at the factories the page actually has. The residence card comes from CreateResidenceItemView. Icon, employee and file templates come from methods that return a complete DataTemplate: LoadIconItemTemplate(), LoadEmployeeTemplate(), LoadSecondEmployeeTemplate(), LoadFileTemplate() and LoadSecondFileTemplate(). Those are called once and not wrapped again. I still need to check that those methods exist with those return types. The "Second" variants are meant to differ from the first in layout, not just in name.

The three missing loaders I'll write in a region of their own. The movement card is the complex one. It needs an item template selector, so I won't rebuild it by hand. I'll take MovementItemTemplate from BusinessTripDetailsTemplates, built with FindItemTemplateSelector(), and call CreateContent on it. The templates object is created lazily with ??= and cached in _templates. That way the resource dictionary is built once and not once per ticket. The catch is that the selector is captured on first use, so FindItemTemplateSelector has to give a usable result by the time the first movement item is realised.

The row and link items are simple enough to build in code, and they share a shape: a GreyChateau BodySecondary title bound to Title, over a centred text view. CreateRowItemView holds that shape, and each loader supplies its own text view and margin. The plain row uses a Navy Body label bound to BusinessTripRowItemViewModel.Text with Thickness(8, 8, 0, 0). The link row uses an ExtendedHtmlLabel with Thickness(16, 8, 16, 0). The link row's NavigatingCommand binds to OpenUrlCommand. It finds the page's BusinessTripDetailsViewModel with a RelativeBindingSource in FindAncestorBindingContext mode, because the item's own binding context is only the link item view model. OpenUrlCommand already cancels the web navigation. It hands the link to the link handler service only when NeedCancelWebNavigating says so, and it shows a snackbar on failure. The label itself therefore does no navigation.

Two smaller points. The shared helper binds the title to BusinessTripRowItemViewModel.Title for both loaders, so the link item view model has to expose Title under the same name. It probably derives from the row item view model, but I should confirm. I'm also adding a using alias that pins DataTrigger to Xamarin.Forms.DataTrigger. One of the other imported namespaces probably declares a type with the same name, and the templates built in code rely on Forms data triggers.

For testing, I want to open a trip that has tickets, info rows, an HTML row with a link, a hotel, several participants and files in both file lists. Each section should render with its own layout. Tapping a link should go through OpenUrlCommand and not navigate inside the label. Scrolling several ticket cards should reuse the single cached templates instance. The file and people sections should still hide when their lists are empty.